When a production job is booked to SAP, materials with zero quantity are skipped. If a skipped material comes last, the document still carries an empty trailing line after the last posted one. Each posted material should get exactly one document line and no empty lines, whatever order the materials are in.

Right now the loop over job.Materials keeps a lineNum counter that increments for every material, including those with Quantity of 0. After each posted material it calls doc.Object.Lines.Add() unless lineNum equals job.Materials.Count. The comment above that check already says the problem: because the count includes skipped materials, if the last material is skipped the Add after the last posted one still runs, and an empty line is left. A similar leftover line would probably appear whenever zero-quantity materials come at the end of the list.

I want to turn the logic around. The document starts with one current line, so I'll call Lines.Add() before filling each posted material except the first. The didAdd flag already records that. Then lineNum can go away. This way the number of lines no longer depends on where skipped materials sit. If nothing is posted, nothing is added, and the existing didAdd check after the loop still applies. A test should use zero-quantity materials at the start, middle and end of the list, and check that the line count equals the number of posted materials.